The playback player contract has grown far beyond what the local player actually does. It still declares frame stepping, video rotation, timeline playback, track selection, super resolution and a long list of video and audio tuning setters, a speed-cycle flag, a frame rate and a display area. Several of these are only empty or constant stubs in the player. Anyone reading or implementing the contract is misled about what is supported. I want the contract cut down to the members the application really uses, with playback behaviour unchanged, so it honestly describes the player.

The IPlayer interface today mixes real capabilities with leftovers. In the player class, several of them are only stubs. PlayTimeline, PlayTimeline(TimeSpan) and UpdateTimeline have empty bodies, with a comment that timelines belong to play-to devices. FrameRate returns 0, IsSuperResolutionSupported returns false, and ShallUsePlayerSpeedsAsSpeedCycle always returns true. Others, like CanFrameStepForward, CanRotateVideo and CanPauseForSeeking, are computed from canSeek, state or playbackThread. But nothing seems to need them beyond satisfying the interface. The setters for deinterlacing, renderer, hardware acceleration, dynamic range control and post-processing only feed private fields such as deinterlacingMode and compressionLevel, or pass on to the playback thread interface.

I'm removing these members from the contract outright rather than marking them obsolete or leaving the stubs in place. An obsolete marker would keep the false advertising alive, and since the stubs do nothing there is no behaviour to preserve. The interface keeps speeds, seeking, duration and position, the language collections, repeat, playlist control, pause, stop, seek, play mode, audio output mode and subtitle offset. I also rename the "Speeds and frame stepping" region to "Speeds".

This also touches other code. The player class loses the matching implementations and the fields that only they used, such as isVideoRotated and the audio and video tuning fields. The playback thread interface loses its parallel members: EventsLog, IncreasePositionBy, the frame-step and rotation Begin methods, SelectSubtitle, SetReferenceResolution, SetRenderingMode and the tuning setters. Its implementation therefore has to shrink as well. DisplayArea leaves the interface, but the player class keeps its DisplayArea property and field. I need to check whether any caller sets it through IPlayer and would now need the concrete type. The same goes for currentTrack, which stays as a field. Any other IPlayer implementations, view models, commands and key bindings that call the removed members still need a look. Those callers must be deleted rather than rewired.

Since behaviour should not change, the main check is that everything builds and the existing playback tests still pass. Tests should pin down that play, pause, seek, speed changes, playlist navigation, repeat and subtitle offset work as before through the slimmer interface. Any test doubles that implement IPlayer must drop the removed members too.